The DSP code generators for the plug-in blocks still wrap every pin access in an explicit cast to Analog.BaseLib.Pin.BasePin before reading Name or TFarr, and some callers cast packable data to object[] or RepCount to long. Now that the pin collection and helpers give these types directly, the casts are noise. They make the emitted-code builders hard to read and hide mistakes in the pin indices. The generated code text should come out character-for-character the same.

The SubHarmonic generator builds its SigmaStudio-style script line by line. Each time it needs a pin name it writes ((Analog.BaseLib.Pin.BasePin)this.Pins[0]).Name or the same for Pins[1]. It does this in the voltage in/out declarations, the Parameter line, the "x1 =" assignment at the start of main, and the final output assignment after "end;". The casts were needed only while Pins handed back an untyped element. Since Pins[i].Name probably resolves directly now, I can drop the cast and read .Name from the indexer. The strings stay identical: same indices, same surrounding text. Pins[0] is still the input and Pins[1] the output.

I'm not adding a helper such as InputName or OutputName. It would be tidy, but it would differ from the other blocks, which index Pins directly. The IDspSigmaCode2ndto3rd check that adds the extra blank line stays exactly as it is, so output still differs by processor in the same way.

The same cleanup goes through the other blocks. The SubHarmonic assembly emitter, the beamforming array's TFarr reads and AddPinDef lines, the (long) cast on RepCount in its loop bound, and the (object[]) casts around UIsPackableData in WindNoise all go. For the loop I still need to check that 2 * RepCount - 1 doesn't overflow at int width. For AddRange, UIsPackableData must return an ICollection. A useful test generates code for a SubHarmonic block with known pin names and compares the text to a saved baseline. It should cover both an IDspSigmaCode2ndto3rd processor and one that isn't.